The GameManager logs are hard to read. Two debug lines print keyboard-mash prefixes, so the console can't tell you which value is the network player id and which is the seat whose turn it is. A counter in the roll-compaction code has a throwaway name. The missing-names warning sends people looking for a file called 'RacerNames', but the resource the code loads is 'BotNames'. I want the logs and names to describe what they show.

At turn start, GameManager logs GameInfo.MyPlayerID and MyPlayerID behind the prefixes "WQEQWEQWE" and "qwiqwiehwqieh". Those strings carry no meaning, so anyone debugging turn order has to open the source to know which line is which. I'll label them "network player id" and "turn of seat", which is my reading of the two IDs. The rolled-dice compaction counts the positive entries left in RolledNumbers and stores that count in RolledSize. Its counter is called tmp, which hides what it holds, so I'll call it remaining. Behaviour stays the same: the loop, the > 0 check and the assignment are unchanged.

The warning in the bot-name loader is a real user-facing mistake. The check loads Resources "BotNames", yet the message tells people to add 'RacerNames'. Following it would leave the bot-name list empty. The fix is to make the message say BotNames, not to rename the resource, because the load call is what actually runs. There's no logic to test beyond checking that the compaction still turns [-1,5,-1] into a size of 1. The same cleanup is going through Player and HelpManager, so the naming stays consistent there too.